When inserts run on several threads at once, two new records can end up with the same integer key, and records can be lost or the list damaged when they are added at the same moment. Callers get back IDs that do not match what is stored. Concurrent inserts should each get a distinct key and every inserted record should be in the list afterwards. The key rule stays as it is: one more than the current highest key, or 1 for an empty list. This matters because parallel checks write results concurrently and later look them up by key.

Right now the insert sets IsBusy_Insert, then copies this.Database with ToArray and takes the highest IntegerKey plus one (or 1 if empty). It retries up to 1000 times with a short sleep because the copy or Max can throw while another thread is writing. If every try fails, id stays 0 and it throws. After that it builds a T with Activator.CreateInstance, copies every writable property of the same name from the request, sets IntegerKey last so a key in the request is overwritten, and calls this.Database.Add. The finally block clears IsBusy_Insert. Nothing ties reading the max to the add. Two threads can read the same max, both take max + 1, and both add. The unguarded Add on the list can also lose items or corrupt it.

The fix is to make "compute key, then add" a single step for inserts. I'll lock on this.Database around the key calculation, the entity construction and the Add. Then any other insert running through here waits until this record is in the list before it reads the max. One option is to keep a separate counter and increment it atomically, but the key has to stay max + 1 of what is actually in the list, including data loaded from elsewhere. A counter would have to be seeded and kept in step with the list, so holding a lock is simpler and keeps the rule exactly. Swapping the list for a concurrent collection would not help either: that stops the corruption but two threads could still get the same key.

The lock only covers inserts through this path. Other code that writes to the same list, such as updates or deletes, probably does not take the same lock, and that still needs a look. That's why I'm keeping the retry loop around ToArray and Max inside the lock. The reset of IsBusy_Insert and the exception text for a failed key stay as they are. The property copy moves inside the lock too, so that the key is never used before the record is added. Reflection under the lock is slower, but the code is correct. Related caches in the service context have the same check-then-add race and are changing alongside.

The test should run many inserts in parallel, for example a thousand through InsertBuilder, collect the returned IDs, and check that they are all distinct. It should also check that the stored records with that marker have exactly those keys, which proves nothing was lost or duplicated in the list.